Tests that open the launcher window depend on whichever temperature unit was last saved. The launcher remembers °C or °F across starts, so when one test leaves it on °F, later tests that read values through the launcher (the Tx401 and TXDIN402 ones, for example) can see converted numbers and fail, depending on run order. Every launcher-based test should start from °C. The test that checks the unit is kept across starts must still pass.

Right now each test builds its own FormRUN and calls Show, and the form picks up the persisted unit. Only TemperatureUnitIsKeptAcrossStarts puts things back, by opening a fresh launcher in its Finally block and clicking RadioButton1. If something else changes the unit, every later test that opens the launcher starts on °F. The Tx401 and Vih tests compare numbers read through the launcher, so they probably depend on °C. I'll add one shared helper in the Ui module that creates and shows the launcher, then clicks RadioButton1, and use it in WithLauncher, in ModelButtonOpensItsWindowAndClosesTheLauncher, and in the Tx401 and Vih launcher tests. That is simpler and sturdier than adding cleanup to each test.

The catch is the persistence test itself. If its second start went through the helper, the forced °C click would erase the exact thing it checks. So I'll rewrite it as a single Ui.Run. It opens a launcher through the helper, clicks RadioButton2 and closes it. It then sets RFID.celsius to True and opens a plain new FormRUN to do the second start. It should assert that RadioButton2 is checked and RFID.celsius is False. That shows the saved unit won over the in-memory flag. In a Finally on that same form, it clicks RadioButton1 and closes the form, so the stored setting goes back to °C even if an assertion fails.